The type-binding helper in the shared helpers namespace uses a shared type cache that is not safe when several threads resolve types at once. Concurrent deserialization can corrupt the cache or throw duplicate-key errors when two threads cache the same type. Concurrent type resolution should work reliably and give correct results.

Today the method looks up typeKey in typeCache. On a miss it builds typeKey2 from typeName and assemblyName and tries that key. If neither key is cached, it calls Type.GetType and stores the result with Add under typeKey, and also under typeKey2 when the two keys differ. typeCache is probably a plain Dictionary shared across calls, and nothing synchronizes access to it. So a read can race a write, and two threads that miss on the same key will both reach Add. The second thread then throws because the key already exists.

I'll lock on typeCache around each read and each write, and replace Add with indexer assignment. If another thread has already stored the key, the write is harmless, because both threads resolve the same value. I'm deliberately leaving Type.GetType outside any lock so a slow resolution doesn't block other lookups. The cost is that two threads may occasionally resolve the same type twice, and that's acceptable. Switching to ConcurrentDictionary would also work, but it changes the field's declared type, and other uses of typeCache would still need a check. Locking the existing instance keeps the change local to this method. Any other code that touches typeCache should probably take the same lock, which still needs a look. A test should run many threads resolving the same type names at the same time and assert that nothing throws and that every result is identical.